Two problems with the unit hierarchy view. When units exist but none of them has child units, the org chart window opens empty instead of showing anything. Separately, saving the chart as an image rejects a file named with an uppercase extension such as "Unidades.PNG" and shows the wrong-extension error. The chart should always show a root when there are units, and the save should accept ".png" in any letter case.

Today `_orgChart.Header` is set to the first entry in `ViewModel.UnidadesHierarquia` whose `UnidadesFilhas` is non-null and non-empty. That code only runs when `UnidadesHierarquia.Count > 0`. If every unit is a leaf, though, `FirstOrDefault` returns null and `chOrg.Show()` opens a blank window. I keep the preference for a unit with children and fall back to the first unit with a null-coalescing `FirstOrDefault()`. Because the list is known to be non-empty in that branch, the header is never null there. I'm not replacing the predicate with "just take the first unit", because that would change which root is picked in the normal case. I'll also update the comment to match.

For the save, `Path.GetExtension` returns the extension exactly as typed, and it is compared to ".png" with `!=`, so ".PNG" fails the check. I switch to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Ordinal matching avoids culture quirks on a fixed ASCII token. The file should probably need no new using for this, but I'll check that `System` is imported. Tests should cover a leaf-only hierarchy producing a non-null header equal to the first unit, and ".PNG" or ".Png" names passing while ".jpg" still shows the error.